When the surgeon fires Lacerate with its last stock, the cut is sized as if no stocks were held, and the stock is then handed back, so the skill never runs dry. The last stock should count toward the cuts like any other and then be spent.

In OnEnter I read `primary.stock` into `stocks`. When that is 0, I add one stock to `primary`, meant as temporary for calc purposes. But `timescale` is still computed from the local `stocks`, which stays 0. So the temporary stock adds nothing to the damage, and because it is never taken back, the player keeps a stock after firing the last one. The existing test shows this: it expects 197.5 health and a stock of 1 afterwards.

I'll compute `timescale` from `primary.stock`, which is 1 after the temporary add, and deduct that stock again with `DeductStock(1)` once `damageScale` is known. This keeps the temporary add that the comment describes, rather than replacing it with a separate local count. Returning the stock before the `isAuthority` block means the code that follows probably never sees the extra stock. When `stocks` is above zero, nothing is added or deducted, so that path is unchanged. The test should pin down the larger cut (192.5 remaining health), a stock of 0, and that `ExecuteIfReady` then returns false.